When a megaline brings a bonus world, such as megaline 9 with its underwater world, the bonus ends by leaving the world altogether. This happens whether the player taps the return button or lets the 60 s countdown run out. The player should instead come back to the world that brought the bonus, with that world's own setup, and stay on the game screen rather than landing on the title. A resort bonus game, which has no world before it, should still leave the way it does now: offline, that means the no-internet window.

At the moment, bonusgame_countdown.ukonci3 only zeroes the countdown, and the caller (SLOTS.STEP_BACK) hides the buttons. When the countdown in FixedUpdate reaches zero, it sets goTo2.state to 0. If the current setup contains "BONUS_LEVEL" or "ACTION_LEVEL", it then calls SLOTS.STEP_BACK, which leaves the world. Nothing records which world the bonus came from, so neither path can go back to it.

My plan is to have odpocitaj store SLOTS.current_world, since it is probably called before prepare_world for the bonus world. ukonci3 will then call Button.prepare_world with Button.PREVIOUS_PREPARED_WORLD_LEVEL_SETUP and the stored world, but only when we are in a bonus world and that previous setup is non-empty. When the countdown expires, it uses ukonci3 in the same case and falls back to STEP_BACK when there is no previous setup, which is the resort case. I pull the bonus/action check into one helper so both paths test the same condition. I considered changing STEP_BACK itself, but it probably serves other callers, and the countdown component is where the origin world is known.

The edge case is the resort bonus game, which starts with no world before it. The empty previous setup has to keep the old departure there. I still need to check that PREVIOUS_PREPARED_WORLD_LEVEL_SETUP really is empty in that flow and is filled in for megalines. The test should cover both the tap and the timeout (60*62 frames) for megaline 9 opened from world 0. It should pin down that the button state returns to 0, the setup equals world 0's setup, current_world is 0, the game_screen collider is still enabled, and no no-internet window appears. The resort test should additionally pin that the setup still starts with "ACTION_LEVEL" and that ACTION_NO_INTERNET shows.